When a database's ORACLE_HOME has a network/admin folder but no tnsnames.ora in it, updating the TNS names should create that file and write the entry, including its SERVICE_NAME. Today this case is not handled properly, so new homes end up with no usable connection alias.

The tests around here point ORACLE_HOME at a scratch folder and check the files the agent reads or writes there. UpdateTNSNamesOra writes into the file named by TNSNamesConfigFileName, which is probably built from ORACLE_HOME plus network/admin. It probably assumes a tnsnames.ora is already present and fails or skips when it is missing. I should let it start from empty content in that case rather than treat the missing file as an error. Creating the network/admin directory myself seems wrong when the home layout is absent, so I will rely on the folder existing. I still need to check how the existing-file path merges or replaces entries, so that the new-file path uses the same entry format.

The test should pin down the plain case. Set ORACLE_HOME to the temp folder, create network/admin with no tnsnames.ora in it, then call UpdateTNSNamesOra. After that, read TNSNamesConfigFileName and assert that it contains SERVICE_NAME. That proves the file was created and filled with an entry, not just touched.